The two installation-check helpers in the main form's sync routine are named CheckInstalledMacros1 and CheckInstalledMacros2. The names say nothing about what either step does or why there are two, so anyone reading the sync loop has to open both bodies to follow it. I want names that say what each step is for. I also want the static exception-display helper to find the open main form instances more directly. None of this should change behaviour. It is a readability cleanup.

The first helper walks every installation in logFile.Installations. If any folder in an installation's FolderList is missing under pathUserFiles, it sets that installation's Revision to -1 and moves on to the next one. It runs right after the log file loads and before the server connection, so incomplete installs get flagged early. The second helper runs near the end of the pass, after cleanup, transfer and LogMacroUse. It sets up an isChanged flag and a messedUpNames list, so it probably collects and reports installations that still look broken. That reading is inferred from those locals; I should confirm it against the rest of its body before I settle on a name. The numbered suffixes only show the order of the calls. I'll rename them MarkIncompleteInstallations and ReportIncompleteInstallations. The shared noun shows they belong together, and the verbs show the different role of each. Both are private, so only the two call sites inside the do-loop need updating. I should still search the project for any other references.

In StaticShowException, the code takes Application.OpenForms.OfType<Form>(), filters with `x is MainForm`, and then casts each one. OfType<MainForm>() does the type filter and the cast in one step, which gets rid of the redundant check and the explicit cast. It yields the same forms in the same order, so each open MainForm still gets ShowException(e).

No logic changes, so a test only needs to confirm that behaviour holds. An installation with a missing folder should still end up with Revision -1 after the early check. With two MainForm instances open, each should still receive the exception.